The bundled story data has gaps. There needs to be an ending. A survivor needs to be unlockable for New Game Plus. The Meal item must count as food. Every item category needs a name in the economy summary. The bastion's daily use per defender has to stay within the editor's -100..0 range. The story also wrongly marks a survivor as playable at start, when survivors should join through story triggers. These rules need checking so that broken data cannot ship unnoticed.

Today the data test only checks that the first layer's initial text event exists and that its first node is among its nodes. Nothing checks how the story's pieces fit together. Nothing requires an EndGame event or an UnlockNGPlusCharacter consequence with reward characters. Nothing rejects a character with IsPlayableAtStart set; the intro test even expects the hunter (Id 4) to be playable at start. Nothing makes sure SpecialItemsIds.Meal is in ItemCategory.Food, or that MapDistrictsController.GetTooltipTagForCategory has a non-empty tag for every item's category. The bastion's DailyPointsConsumptionPerDefender is also unchecked, so the editor tab could silently rewrite a value outside -100..0.

The data itself probably needs fixing too. The fix means adding an end and an unlock, clearing the playable-at-start flags, and making the intro bring in the survivors. Setting the defender use to -1 may also need the editor tab's range to be looked at.

I am putting these checks into the existing data fact, using LINQ SelectMany over nodes and consequences, rather than writing separate UI tests. These are properties of the data that a simple load can verify.

The intro test moves from reading the saved CharactersDB to checking that all four characters appear in the scene.